In the order bar at the top of the play screen, cancelling an order is written out twice: once for the Escape key and once for the Cancel button (code 99). Both clear the order type, target and temporary coordinate list, then queue the same five redraw commands. The bar's redraw also clears its sub-parts and back bitmap by hand, as several other windows do. Copies like these drift apart when one is edited. Escape and Cancel should share one definition of "cancel an order", and the redraw should use the common teardown, with no change in behaviour.

Today HandleKeyPress checks for VK_ESCAPE while game.EditObj.OrderType is non-zero. It then sets OrderType to 0 and OrderTarget to -1, gives TempCoordList a fresh CoordList, and adds commands (1,5), (2,20), (4,12), (4,44) and (4,18) to the WindowReturnClass. The click handler's Case 99 does exactly the same before returning. The view routine opens by looping RemoveSubPart(SubPartID(0)) while SubPartCounter > -1, then disposes BackBitmap and sets it to Nothing. The same teardown is being swapped for RemoveAllSubParts() in the historical unit and map dashboard windows. I still need to check that RemoveAllSubParts also disposes and clears BackBitmap. If it doesn't, the bar would keep a stale bitmap until NewBackGroundAndClearAll replaces it.

For cancelling, I'll add one private routine that takes the WindowReturnClass, clears the order state and adds the five commands. I'll document which panels those commands refresh: the bottom panel (5, 20), the map (12), this bar (44) and the side columns (18). I'm keeping wr.SetFlag(True) with each caller rather than inside the routine. The click path already sets the flag before its Select Case, so setting it again there would be redundant. The key path sets it only when Escape actually cancels. Returning the commands through the caller's wr keeps the routine free of any return-value handling.

The order of state changes and commands must stay as it is, because the play screen probably reads OrderType when it redraws. Escape with no active order must still return an unflagged, empty wr. A test should pin down that Escape during an order and a click on the Cancel button leave identical EditObj state and an identical command list. It should also cover that Escape does nothing when OrderType is 0, and that redrawing the bar repeatedly doesn't build up sub-parts.